The channel-label encoder is misspelled "Complie", and that spelling shows up in call sites, comments and helper names. Some locals are misleading too: "eighteenAlias"/"i18" in the label copy, "freq" for a tone offset, and "cordination" for a culture. Correct the names so the code reads clearly, with no change in behaviour.

In this method, the label bytes come from ChannelAlias.Complie in one of two ways. For TA and IQ base models the second argument is false. For every other model it is true, and the result goes into a local named eighteenAlias that a loop walks with i18. Both paths copy only indices below 10 into _etpData at index. The word "eighteen" says nothing useful. That branch is really the upper-case encoding; the encoder's own doc comment says upperCase is true for EP, ES and EX. So upperCaseAlias and a plain j are the right names. I keep j separate rather than reusing i, so the loop structure and the index-below-10 limit stay exactly as they are.

Renaming Complie to Compile is a public signature change, so every caller has to move with it. That includes the call that uses BlockCopy with Math.Min, and the comment here that quotes "Complie". While I'm at it I'll fix the sibling misspellings: freq becomes toneOffset, cordination becomes culture, and ComplieCustomTune/ReverseCustomTune become CompileCustomTone/ReverseCustomTone. A test should check that encoded bytes and the 10-byte truncation come out identical for both the TA/IQ path and the other path.